Record states are spelled inconsistently across the view models and table classes (New, NewRecord and Added for new rows; Dirty and Updated for edits; Deleted; Current, Valid and CleanRecord for unchanged rows). This makes the save, delete and filter logic hard to follow and easy to get wrong. Every place should use one agreed name for each of the four states.

In the oil-equivalence view model, a new entry is created with `RecordStatus.New`. The remove path then checks `stru.Dirty == RecordStatus.New` to decide between dropping the entry from `WorkList` and marking it `RecordStatus.Deleted`, followed by `DataCollection.Refresh()`. The filter hides any item whose `Dirty` is `Deleted`. Other classes test the same conditions under different names. Probably the enum carries several names for each state. If those names do not share values, a row created under one name and tested under another would be treated wrongly. I am settling on Insert, Change, Delete and Clean, and using them everywhere, rather than keeping aliases that let the drift continue.

In this file, the creation status, the check in the remove path and the filter all have to move to Insert and Delete together. If they don't, unsaved rows would be soft-deleted, or deleted rows would stay visible. The other view models and the `ProjectScenario` table code need the same rename, and the old enum members probably need to go so the compiler finds every leftover use. Comments that still say Deleted, New, NewRecord or Current also need a look. A test should check three things. Removing an entry added since the last load takes it out of `WorkList`. Removing a loaded entry marks it Delete. The filter then hides that entry after the refresh.